The trial/purchase popup screen does not build against the current game engine type. Each of its handlers (reset, the A button, exit and the update poll) reaches the game through a downcast to the CMA-specific game class. The popup should work with the shared engine type that `TransitionScreen.game` already exposes, and it should keep doing exactly what it does today.

In `Reset`, `AButton`, `ExitScreen` and the `Update` poll, the popup writes `TransitionScreen.game as CMAGame` and then calls `screenSystem.ShowPopup`, `AttempPurchase`, `Exit` and reads `bUseXboxLive`. It is being tidied alongside related cleanups. Elsewhere, `defaultTransTime` is now qualified through `TransitionScreen`, the presence values move to the GamerServices `GamerPresenceMode` enum, and `EGameMode.Waves` becomes `Wave`. Here, the downcast is the problem. If the engine object were ever not a `CMAGame`, `as` would give null and the very next member access would throw. The cast also ties this screen to a concrete class it has no need for.

I'll type the local as `GameEngine` and assign `TransitionScreen.game` to it directly. This only compiles if `screenSystem`, `AttempPurchase`, `Exit` and `bUseXboxLive` are reachable on that type. I still need to check that, and probably move or expose any that live only on `CMAGame`. The lighter alternative is to keep the cast and add null checks. That would hide failures and leave the coupling in place, so I'm not taking it. A test should confirm that the popup still dismisses itself through `ShowPopup(null)`, that the A button still forwards the controller index to `AttempPurchase`, and that exit still ends the game.